The maintenance-contract (Onderhoudscontract) class no longer compiles because its caption still refers to the translated captions by their old location. The captions for a new contract and for an existing one, built from contract kind and insurer, must keep working.

The Caption override returns Onderhoudscontract_Caption_Onderhoudscontract___Toevoegen for a new record. Otherwise it formats Onderhoudscontract_Caption_Onderhoudscontract____0_____1_ with SoortContract?.Omschrijving and Maatschappij?.Naam. Both are reached as Literals.Resources. The new entity classes elsewhere import Cytato.Data.Vertalingen.Literals and use Resources directly, so the resource class now lives under Cytato.Data.Vertalingen.Literals. From inside Cytato.Data.Modules.NAW.Data, plain Literals.Resources probably no longer resolves.

I could add the same using directive as the other classes. Instead I only qualify the two references as Vertalingen.Literals.Resources, which resolves through the enclosing Cytato.Data namespace. That touches just this one expression and cannot clash with any other Resources name this file may already bring in. The null-conditional handling of a missing SoortContract or Maatschappij stays as it is. I still need to look for other files that use the old Literals.Resources path. A test should pin down both caption texts: the new-record text, and the formatted text with the contract kind and insurer name.